When a saved project is loaded and its stored nearby-structure type code matches no entry in the current catalogue, the nearby-structure type ends up empty. After that, the protection calculation (PPE) and saving fail. The load should tolerate an unknown code: the project should keep a usable nearby-structure type, so it can still be calculated and saved instead of becoming stuck.

Right now Load assigns tipoStruttureCircostanti straight from FulminiTipologie.TipiStruttureCircostanti.Find, matching on Codice against the "tipoStrutture" value read from the node. If no entry matches, Find returns null and the field becomes null. The getter that returns tipoStruttureCircostanti.Valore then throws, and that is why PPE and Save can't run. The getter's comment lists two causes for the throw: an empty catalogue at construction, and Load finding no match. The fix I want removes the second one.

The smallest fix is to fall back with ?? to the field's current value, which is probably the type chosen at construction. That keeps the field non-null whenever the catalogue had entries at construction. Throwing or silently picking the first catalogue entry would either keep the failure or add a second, arbitrary default. Keeping whatever was already there matches how the neighbouring lines pass the current value as the default to XmlUtility.GetInt. The getter's comment needs trimming so it names only the empty-catalogue case. The Find comment should say the current type is kept. I'm leaving the per-entry re-read of the element alone; it's wasteful but correct.

A test should load XML with an unknown tipoStrutture code and check that the property still returns the pre-load value, and that a known code still replaces it.